Several screens read account, guild and game-define data from DataManager under names it does not provide, so they cannot compile or cannot reach their data. This affects the guild dominion screens, the adjutant and adjutant-equipment screens, fusion and the chat broadcast, the shop and package screens, and parts of the fight and skill code. Each of these names should reach the existing data: the current account, the player's guild, the saved preferences, the rarity and grade codes, the skill targets and types, and the skill effect codes. No second copy of any value should be kept, so every screen keeps seeing the same state.

DataManager already works as a hub of alternate names. The current account lives in the static g_UserData, and it is exposed as GameData, DescriptObjectData, CurrentUser, myStatus and more. Rarity codes come through m_nRT_C to m_nRT_SS, plus aliases such as RT_S. Weapon types come through m_nItemWeaponType*, and skill effects through cached m_nEF_* values. The gap is only in the names: the dominion, adjutant, shop and fight code read the same things as g_serverData, corpsData, arDominionLands, dicAdjutant, packageIndex, ADJUTANT_ITEM_RARITY_BLUE, cnBuff, CONST_FLOAT_BARRIER and so on. None of these exist yet.

I'll follow the pattern the file already sets and add forwarding properties instead of fields. A stored copy would go stale whenever g_UserData or g_GuildData is reassigned. A getter that reads the live object always follows it. Where an existing alias has a setter, as m_stUserData and myStatus do, I give the static myCookieData one as well. Whether each name is static or instance follows how the callers reach it. corpsData and the account aliases are static. The list aliases such as arDominionLands, AdjutantEquipItemList and arrUserItem hang off the instance, like myItemInven. The dominion land list needs a backing field on stAccount, which the account class adds. AdjutantDic is read as an ArrayList while the account holds a List<stAdjutant>, so I wrap it with ArrayList.Adapter. That wrapper is live: writes through it reach the real list, but every read creates a new wrapper object.

Some grade names have to be compile-time constants, because screens probably use them in switch labels or as defaults. So Common, Rare, SRare, ITEM_GRADE_* and the rest become const ints aliasing the numbered GRADE_* constants. The mappings are not uniform, and I have to match how each screen compares. Common and ITEM_GRADE_D are white. GRADE_COMMON is green and GRADE_UNIQUE is purple. SSRare and LR both resolve to purple. The adjutant table's grade column holds rarity names as strings, so the ARARERITY* names become string constants "RT_C" through "RT_SS". The skill targets work the same way and hold the target define names, such as "TARGET_ME" and "TARGET_CHARACTER".

Most effect aliases map onto an existing cached m_nEF_* value. A few names have no cached field: EF_ALL_STATUS_UP, EF_DOT_HP_PER, EF_DOT_HP, EF_FIX_SKILL_POWER, EF_FIX_SKILL_COOLTIME, EF_ADD_ATT_POWER, and the SK_* skill types. For these I resolve through GetStringDefine on each read. It is less efficient than caching, but it avoids adding init-time state for codes that are rarely read. I still need to check what GetStringDefine returns for a name the define table lacks. A wrong fallback could silently match effect 0. Several names share one code on purpose: every leadership name maps to EF_ADJUTANT_ABILITY_RATE, and penetration sits behind three names. ADJUTANT_BASIC_* reuse the weapon-type codes, because nProduct of a basic adjutant is its weapon kind.

Other pieces have to land alongside this. stAccount needs dominionLandList, stGuildData needs members, and the guild screens that now read memberCount and receivedAttendRewards must line up with the guild struct. The totem and gamble arrays elsewhere in the partial class also come in with these changes. Before adding any name, I have to check it against the other partial files so I don't declare a member twice.

A test should check that each account alias returns the very object behind it. It should also check that after g_UserData is replaced, g_serverData, charData and myCookieData follow the new one, and that assigning myCookieData replaces g_UserData. With the defines loaded, the string-looked-up codes should equal the values of their define names. The rarity, grade and weapon aliases should equal their targets, for example ADJUTANT_ITEM_RARITY_GREEN equal to RT_C and ADJUTANT_BASIC_SABER equal to the sword type. Finally, adding an item through AdjutantDic should show up in m_listAdjutant.